Collecting mail rewards can crash when the reward package data has been cleared, for example by OnOut, before the loop that reads it runs. Also, when gift infos arrive while the friend-gift tab is not open, the mailbox only refreshes badge counts and the mail list goes stale. Both should be handled so collection completes and the mail view refreshes.

Right now the reward handler has a path that shows the item popup when paybackInfos is empty and no custom popup is used. The comment on it admits this path also runs when pack_data is null. After that, the loop over pack_data reads pack_data.Length in its initializer. When pack_data is null, that throws before any iteration. Another option is an early return when pack_data is null. But the code after the loop still needs to run, since paybackList is built from packet.paybackInfos. So I'll have the loop bound evaluate to zero when pack_data is null. That keeps the rest of the flow intact and skips only the per-package work. The comment also needs updating to say the loop skips a null value.

Separately, OnRewardGiftInfos currently always calls UpdateBadgeCounts. If tabFriendGift.value is false, the user is probably looking at mail, so I'll call Activate(Type.Mail) to reload that view. Otherwise I'll keep the badge update. I still need to check whether Activate(Type.Mail) refreshes the badges itself. A test should collect rewards with pack_data cleared and expect no exception. It should also deliver GiftInfos on each tab and check which refresh happens.